The news-loading method that resolves a notification's link uses unclear names: a parameter called `strNewsDetail` that actually holds a link, and a result variable `sn`. Related code has similar misleading names. Readers should see intent directly from names, with behaviour unchanged.

`LoadNewsDetailsFromNoti` fetches all news via `App.PelvoRioAPI.GetNews`. If the list is non-null, it replaces `NewsList` with a new `ObservableCollection` and returns the first item whose `Link` equals the passed string. Otherwise it returns null. The parameter name `strNewsDetail` suggests detail text, not a link, and `sn` says nothing. I rename them to `newsLink` and `news`. The lookup logic, including the `Where(...).FirstOrDefault()` form and the null path, stays exactly as it is, so this is a pure rename.

The same cleanup belongs in neighbouring files. `IsNotificationRead` reads like a boolean query but actually posts a mark-read request, so it becomes `MarkNotificationRead`, and its two callers need updating. `cssTexxt` and `value` in the news page become `html` and `news`, and the redundant second `Html` assignment goes. Callers that pass the parameter by name still need a check. Existing behaviour tests should pass untouched.